The level tests only confirm that level data loads into objectives. Nothing checks that the loaded level info for level 0 becomes the rules gameplay runs on: objective type, move limit and star thresholds. A regression there would go unnoticed until someone plays the level.

The existing test in this file reads objectives parsed from level data: kill-enemies count, a moves flag and a moves count of 20. It never goes past parsing. The rules the game actually runs come from LevelGamePlayInfoProvider, which turns GameData.LevelInfo into an objectives pack with a primary objective and a restriction, plus a star-score table. That translation layer is untested. I want a test that starts the test player and initializes level 0 through LevelsLoader.InitializeLevelInfo. It then asks the provider, with PuzzleGameObject and ActionAreaGameObject as type arguments, for the gameplay info.

The test should pin three things that the rules, not the raw data, decide. The primary objective type is Score. The restriction allows 15 moves. A score of 250 earns 2 stars. These values probably come from the level 0 data files, so they need a check against that data before I trust them. The test needs using directives for the PlayerObjects and BaseGameObjects namespaces. I don't expect any production change.